When the client library MS_ServerClientLib*.dll is missing, the program shows its error message but does not end cleanly. Shutdown should find a real, closed link object, close the link only if it is open, and then quit. The shared link base class also carries things nobody uses: a module type that is stored but never read, a default "packet exchange not supported" fallback, and its own open/closed state checks. The base should shrink to what links and their callers actually need.

The link base class stores the constructor's typ and exposes it as Typ, which appears to be unused. Open refuses with AlreadyOpen unless the state is Closed, and Close refuses with NotOpened when it is already Closed. SendPacketGetAnswer is a virtual fallback that sets an Exception error naming the link and returns null.

The exit problem is in MainWindow. _mscService is created only after the library check succeeds, yet the finalizer touches _mscService.IsOpened. I will create the ProtoMscLib before the check, so the watchdog and the exit always see a closed link. I will also move the close into Window_Closed, which calls Close only when IsOpened, and have Window_Loaded close the window when InitConfiguration reports no library. Because that caller checks IsOpened itself, the base no longer needs its own state checks, and Open and Close can simply run the Opening/Closing transitions around OnOpen and OnClose.

Making SendPacketGetAnswer abstract means every link must supply its own exchange instead of quietly inheriting an error. Each derived link still needs a look to confirm it overrides it. Once String.Format is gone, the using System can go too. I will keep the typ parameter in the constructor so derived classes keep compiling, even though it is ignored. AlreadyOpen and NotOpened may end up unused, which also needs checking. In the tests, the case of a missing library should still assert that Open fails, IsOpened stays false and the message names the missing file. It should no longer expect Close to return NotOpened.